The shipping order details popup declares local variables that are never used when it instantiates the remark prefab and the order item prefabs, which leads to unused-variable warnings. The cleanup should remove that noise without changing what the popup shows or how it builds its list.

In ShippingOrderDetailsPopUpView, the remark setup loads "Prefabs/ShippingOrderListItemRemark" and instantiates it under mainScrollView.content. It then calls SetShippingItemRemark with the details' remark. The item loop does the same thing for "Prefabs/ShippingOrderListItem", once per new entry, and then updates count. In both places the Instantiate result is cast to GameObject and stored in objInstance, but nothing reads that variable. The instance is only wanted for its side effect of being parented under the scroll content. So I will call GameObject.Instantiate(obj, mainScrollView.content) on its own and drop both the local and the cast.

I will not move to the generic Instantiate or pull the repeated Resources.Load out of the loop. That would reach past the goal of removing dead locals. Parenting, the number of instances and the loop bounds stay the same. Later code probably finds these children through the content transform, but I still need to check that. The same sweep also removes needless temporaries and casts in UserManager and RechargeViewController. No new test is needed beyond confirming the popup still shows the remark and one item per order entry.